Unchecking "add audio conference" or "add web conference" on the Outlook settings page does not change what goes into a meeting invite. The invite code reads different settings from the ones the page saves. The invite should follow whatever the user chose on that page.

When building the invite, this code checks IncludeAudioConf before adding the conference bridge numbers to listAudioNumbers. It checks IncludeWebConf before copying WebConfURL and ParticipantCode from IPOConferenceDetails. Those properties sit in the settings class under "Read by the conference code". The settings page binds a separate group of settings. As a result, the page's checkboxes have no effect here, and the old flags stay at their defaults.

I would rather drop the duplicate properties (IncludeAudioConf, IncludeWebConf, DialAudioBridge, OutlookAppointment) and point every reader at the bound settings. Syncing the two sets of names would leave them free to drift apart. That means the ribbon code moves to DialAudioConference and AddConferenceDetails, and this file moves to AddAudioConference and AddWebConference. Any value a user saved under an old name will probably not carry over.

When web conferencing is off, the URL and participant code must stay null, because the location and tag code treat null as absent. A test should check two things: turning audio off leaves no bridge numbers in the list, and turning web off leaves both fields null.